Across the VallaRel wrapper classes, the using alias for the wrapped framework type has a meaningless name. In the configuration permission attribute wrapper it is called "Add", and elsewhere the same name or "something" is used. Anyone reading a constructor, an implicit conversion or the backing field has to scroll to the top of the file to learn which type is meant. "Add" also looks like a method name, which makes the signatures confusing. Each alias should state plainly which System type it stands for. Behaviour must not change: same types, same conversions, same null handling.

This wrapper holds a System.Configuration.ConfigurationPermissionAttribute in a private field. It exposes a constructor taking that type, a constructor taking a SecurityAction that builds a new one, and a constructor that unwraps a VallaRel CodeAccessSecurityAttribute through ClrUtils.UnWrap. It also has implicit conversions to and from the framework type and from ClrObject. Everywhere, the framework type is written through the alias "Add", declared at the top of the file. Inside the class, the bare name ConfigurationPermissionAttribute already means the VallaRel wrapper, so the alias exists to tell the two apart. The name "Add" does nothing to help with that.

I'll rename the alias to SystemConfigurationPermissionAttribute. The "System" prefix says which side of the wrapper it refers to and mirrors the System.Configuration namespace, while staying short enough for signatures. I could drop the alias and write System.Configuration.ConfigurationPermissionAttribute in full each time. That would repeat a long qualified name in every constructor, operator, cast and the field declaration, and would move away from the alias-based pattern these wrappers share. Keeping an alias, just a descriptive one, is the smaller and more consistent step.

The rename has to reach every use in the file. That means the first constructor's parameter, the `new` in the SecurityAction constructor, and the generic argument to ClrUtils.UnWrap. It also covers both implicit operators, the cast in the ClrObject conversion and the type of _ConfigurationPermissionAttribute. If I miss a site, the compiler flags it, because "Add" will no longer resolve. The XML doc comments name the VallaRel types and the framework class descriptively, not the alias, so they can stay as they are.

The same alias problem shows up in sibling wrappers. ConfigurationPermission, ExeConfigurationFileMap and RoleProvider get matching System-prefixed aliases in the same pass, and other wrappers in the project probably use the same generic names and still need a look. Since the alias is file-local, no caller outside the file ever saw "Add". The public surface stays the same: parameter types, operator signatures and the field's real type all resolve to the same framework class as before.

No runtime behaviour changes. The non-null checks in the conversion operators stay, along with the shared-instance semantics described in the comments and the unchecked field dereference. Tests are therefore about preserving what exists, not adding features. A test should check that converting a framework attribute to the wrapper and back returns the same instance. It should check that null converts to null in both directions and that the SecurityAction constructor still produces a wrapped attribute. It should also check that a ClrObject holding a different type still fails at the cast. Most important, the project must compile with every wrapper's alias renamed consistently.